The picture wrapper misbehaves when COM clients use it. Every read of its handle makes a fresh GDI bitmap, so hosts that ask repeatedly keep piling up GDI objects. Rendering a sub-region with a source offset draws the wrong part of the image, and the drawn colours come out wrong, with red and blue swapped. Width and Height are also declared in the wrong order for callers that bind the interface by position. I want one stable handle, correct region mapping and true colours.

Right now the Handle getter calls _oBitmap.GetHbitmap() on every access, and the doc comment even says so. Any host that reads Handle more than once gets a new HBITMAP each time. Nothing tracks those handles, so they leak. A COM caller also probably expects the same handle back every time. I'll add an _hBitmap field that starts at IntPtr.Zero. The getter fills it on the first read and returns the cached value after that, and I'll update the doc comment to match. I considered having callers free each handle, but that doesn't fit an interface property clients read freely. Who frees the cached handle when the wrapper goes away still needs a look.

Render has two separate bugs. The source index is computed as ((i + xSrc - x) * cxSrc) / cx, which scales the xSrc offset along with the destination offset. The existing comment expects destination offset 10, with cx 100 and cxSrc 50, to read column xSrc + 5. That only holds when xSrc is 0, so the formula should become xSrc + ((i - x) * cxSrc) / cx, and the same for y. Color.ToArgb() gives 0xAARRGGBB, but SetPixel wants a COLORREF in 0x00BBGGRR layout. So red and blue swap, and the alpha byte lands in the high byte. ColorTranslator.ToWin32 does the right conversion, and I'll fix the comment too. The cx or cy of 0 case is left to the loops as the comment describes, and I'm not changing it.

IPicture declares Height before Width. If this interface is used through COM, where member order sets vtable slots, every call to one of them returns the other dimension. I'll swap them so Width comes first.

Tests should pin down three things. Two reads of Handle return the same value. Rendering with a nonzero xSrc and ySrc at a 2:1 scale samples the expected source pixel. A pure red source pixel ends up as a COLORREF with red in the low byte.